The curb inlet in sag drawing puts the gutter lip at the wrong height. The lip elevation is a vertical quantity, but it is scaled with the horizontal factor, so the gutter line is distorted whenever the horizontal and vertical scales differ. It should be drawn at the correct vertical position.

Right now m_CurbInletInSagLine runs from the end of m_LeftLine to a point whose x is m_GutterWidth times aScaleHorizontal. Its y is m_Depth minus m_GutterWidth times m_Slope, which is an elevation, but it is also multiplied by aScaleHorizontal. The existing comment even admits this. Once the two scale factors differ, which is probably the normal case for a cross-section with exaggerated vertical scale, the lip lands at the wrong height. m_RoadLine then starts from that wrong point, so the whole road segment shifts with it.

The fix is to multiply the y2 value by aScaleVertical and rewrite the comment so it states the correct intent. The x value stays on the horizontal scale. I still need to check how m_LeftLine.y2 and the other y coordinates in this method are scaled, so the lip point matches them. I also want to see whether anything relies on the old behaviour. A test should draw with unequal scales and check that y2 equals (depth − width·slope)·aScaleVertical and that the road line starts at that point.